Pressing Enter in our dialog grids behaves differently from dialog to dialog. Each grid uses a different, overlapping enter behaviour, such as jumping like Tab, going to the next cell, or opening a combo box. Users should get one predictable Enter behaviour, so that data entry feels the same in every dialog.

This dialog's designer code sets the grid's BehaviorOnEnter to BehaviorKindsOnEnter.GotoNextElement. The other dialogs use EnterJumpsLikeTab, EnterIsTab, AdvanceToNextControlOnTabOut, MoveToNextCell, GotoNextCell, EditCurrentCell, Default, NoBehavior and a few more. Many of these names probably mean nearly the same thing. The enum is being cut down to a small set: EnterAsVisitNextEditable, EnterAsRightArrow and Standard. This grid is an editing grid where Enter should move on, so I map it to EnterAsVisitNextEditable. Grids that only moved one cell get EnterAsRightArrow. Grids with default or no behaviour get Standard.

Once the old enum members are gone, every place that sets BehaviorOnEnter has to move over or it won't compile. That includes constructor overrides like the one in MarkingInputListDialog, and its comment that still mentions NoBehavior probably needs updating too. The grid's enter handler also needs a look, to confirm how it skips read-only cells and what it does at the last editable cell. A test should pin down that Enter lands on the next editable cell and passes over read-only ones.